On high-DPI or scaled monitors, the centred popup is placed and sized wrongly. It lands too far right and too far down, and its scale is off, because the monitor's width and height are treated as WPF units when they are really device pixels. The popup should be centred correctly and scaled consistently on every monitor, whatever its DPI setting.

Right now the code gets the monitor from System.Windows.Forms.Screen.FromHandle. It converts only the top-left corner of scr.Bounds through the CompositionTarget's TransformFromDevice. monitorWidth and monitorHeight are taken straight from scr.Bounds in raw device pixels. Those raw values then feed the scale and the HorizontalOffset and VerticalOffset arithmetic, and those are in device-independent units. The existing comment admits the mix. At 100% scaling the two agree, but at 150% the half-width and half-height are overstated. The popup drifts toward the bottom-right and the scale derived from the width is too large.

The fix is to send the size through the same matrix. I transform a Vector rather than a Point, so the width and height are scaled and no translation is applied. The stale comments that describe the mismatch come out. Another control builds its popup the same way, also uses AbsolutePoint placement, and has the same flaw, so it gets the matching treatment. There the int casts truncate the converted size, which I accept so that its integer-based scale formula keeps working. A test should check that at a non-1.0 DPI transform the offsets come out at the monitor's DIP centre and the scale follows from the DIP width, and that at 1.0 the results are unchanged.